Calls to GameObject.SetActive in CarLights are written with a named argument, as in SetActive(value: true), instead of the plain positional form used in everyday Unity code. The same style shows up in other scripts too, including a call to EnablePause(val: ...). It reads as noise and makes these scripts look unlike the rest of a typical Unity codebase. Rewrite these calls as ordinary positional calls across the affected scripts. Behaviour of the lights, turn signals and brake lights must not change at all.

Every toggle in CarLights passes its boolean as a named argument. That covers lightFlares when headlights go off or come on, brakeLights while braking, and turnLights in the stop routine and the half-second flashing coroutine. The calls work fine. The label "value:" just adds clutter that nobody writes by hand, and it makes each call look like it is doing something special. The same pattern shows up in EmergencyEvent, ComponentLinks, ChangeCamera and DayNightCycle, and in Events, where EnablePause is called with "val:". Cleaning only one file would leave the project inconsistent, so I'll sweep all of them together.

Dropping a named argument on a single-parameter method can't change which overload is chosen or what value is passed. SetActive takes one bool. EnablePause is probably a single-bool method as well, and since the label sits on the only argument, removing it keeps the same binding. So this is purely a readability change. I'm not touching the guards like "if (turnLights)", the emission colour calls or the coroutine timing. The null checks stay exactly where they are.

One thing I'll check is that no call anywhere relies on a named argument to skip optional parameters. If one did, removing the name would shift arguments. None of the SetActive sites here do that. No new test is needed, but the existing behaviour should still hold afterward. Headlights on should show the flares, braking should show the brake lights, and the indicators should flash on and off.